In the marks dialog, pressing Cancel while editing a mark does not throw away what was typed. The edited title stays on the mark and shows up in the list as if it were saved. Also, after the marks list reloads, an active search is ignored and every mark is shown. Cancel should discard unsaved edits, and the list should keep matching the search field after a reload.

Right now the Cancel button's OnClick only flips hideEditPanel, hideListPanel and hideAddMarkBtn. The edit panel binds straight to mark.Title on the Mark object held in the list, so typed text stays in memory and the list shows the unsaved title. The easiest fix is to call GetMarks() in the Cancel handler. That rereads the list from MarksManager and replaces the edited instance with what the manager holds. I'd rather do that than copy and restore the title by hand, since the rest of the dialog already treats the manager as the source of truth. It does assume MarksManager.GetMarks() hands back fresh objects and not the same edited instances. I need to check that.

GetMarks() itself sets searchResult to the unfiltered searchResultList, so any reload wipes out the search filter. I'll run it through Search1(searchTxt, searchResultList) instead, and I need to confirm Search1 handles an empty or null searchTxt by returning everything. The comments on Cancel and GetMarks need to match the new behaviour. Tests should check that Cancel restores the original title and that the filtered view survives a reload with search text present.